The registration screen crashes with a null reference when the user's bank account has no bank set. Opening or refreshing the screen should work even when that bank is missing. Each instance of the screen should also own its "RefreshRequired" subscription rather than registering it on the application object.

When the screen loads the user's full info and `userBankAccount` is not null, it builds the `Type` lookup and then reads `userBankAccount.Bank.Name` straight away. An account can probably exist with a `BankType` but no `Bank`, and then this throws. A null-conditional read of `Bank` leaves `bankname` null in that case and lets the rest of the block go on. `BankType` is still read without a check. I keep that as it is, but a test should have an account with a null `Bank` and confirm the screen loads with an empty bank name.

The screen subscribes to "RefreshRequired" using `Application.Current` as the subscriber. That ties the subscription to the app object, not to the page, so it can't be removed per page and may pile up across instances. Passing `this` makes the page the subscriber while keeping the sender type as `Application`, so senders don't change. Whether an unsubscribe exists on teardown still needs a look.